In AchievementManager.saveData, the local list that collects achievement save entries has a name that says nothing about what it holds. It makes the method harder to read and maintain. Rename it to something descriptive, keeping what gets saved exactly as it is now.

Right now saveData gets every AchievementData component on the game object. It builds an AchievementSaveData for each one from its id, currentPoint and locked values, puts them into a local List called experian, and hands that list to Singleton<SaveManager>.Instance.saveAchievement. Where the name experian comes from is unclear. It doesn't describe the contents, so anyone reading the method has to trace the loop to see that it is just the list of save entries. I'll rename it to saveDatas, which matches the element type AchievementSaveData and what the list is for.

This is a local variable, so the rename only touches its declaration, the Add call in the loop and the argument passed to saveAchievement. No signatures change, and no other code refers to it. Behaviour stays the same: the same entries go to SaveManager in the same order. A test only needs to confirm that saved achievement data still loads back unchanged.